The shared libraries this shell builds against now live under the Csc namespaces: Csc.Data, Csc.Infrastructure, Csc.Views, and the header control is called CscViewHeaderControl. The action editor view model still imports the Garvanex-prefixed names and refers to GarvanexViewHeaderControl, so it no longer compiles against the renamed libraries. It should build again with the action-picker dialog working exactly as it does now. Other shell views need the same treatment.

This view model imports Garvanex.Data, Garvanex.Data.Localization, Garvanex.Infrastructure.Bindings and its Commands namespace, Garvanex.Infrastructure.Utililities, Garvanex.Infrastructure.Validation and Garvanex.Views. Those namespaces now go by the Csc prefix. The action selector builds a ViewWrapper with ViewHeaderControlMode set to Garvanex.Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode.OkCancel, and that type is now CscViewHeaderControl. Its namespace, Garvanex.Controls.UserControls, stays the same.

The fix is to edit each import and the one fully qualified type name. I could add using aliases to keep the old names alive, but that would hide the rename and leave two names for the same thing. The other shell views I am updating, such as the channel action, directory and multiple-access-control-item views, get the same edit, so plain renames keep them consistent. Some imports keep the Garvanex prefix: Garvanex.Controls.Grids.Helpers, Garvanex.Shell.Properties and Garvanex.Shell.Views.Common. They belong to the shell or controls projects, which are not renamed. The Utililities spelling stays as it is because it is the real namespace name. I also have to check that every type this file uses from those namespaces, such as ViewWrapper, DialogUtils and SingleItemSelectorViewModel, still has the same name under Csc and not just a new prefix.

Nothing about behaviour should change. The dialog still opens in OkCancel mode. It is filled from _actions, or from an empty list when _actions is null. The current item is preselected by Token. ActionId changes only when ShowDialogView returns true and vm.Current is not null. A successful build is the main check. A test should confirm that cancelling, or confirming with no selection, leaves ActionId unchanged.